The property that marks an entity as a non-authoritative copy is named IsReplica. It is used to decide who may place or upgrade wagons and send the network messages for it. The name no longer matches how we describe these entities, so it reads wrong at every call site. The wagon placement and upgrade code should use the new property name, and gameplay and network behaviour should stay exactly as it is.

In the wagon placement handler, IsReplica guards three things. The first is the menu highlight and refresh, which also needs the wagon not to be an ActivatableEntity. The second is the branch that builds a new wagon with WagonBase.Create and inserts or replaces it in the train, which also needs IsActive and the layer check. The third is the two SendWagonPlaced calls, where the last argument is false for an insert and true for a replace. The upgrade handler uses the same guard around SendWagonUpgrade and UpgradePiece. The base property is being renamed to IsReplayed, so each of these reads must follow the rename, or the code probably stops compiling.

I am doing a straight rename, not adding an alias property that keeps the old name alive. An alias would leave two names for one idea in exactly the code where the authority-versus-copy split matters most. Every condition keeps its meaning: the negation, the IsActive conjunction and the insert/replace flags stay as they are. I still need to check other users of the old name in files not yet touched, including reflection or serialization that may look up the name as a string. A test should confirm that an authoritative active entity still sends one placement or upgrade message, and that a replayed copy sends none and does not change the train.